Clicking the export button in the table view writes the CSV file. The step after that, opening the file's folder, fails (a known limit noted in the README). Under Mono that exception escapes the click handler, gets printed, and ends the whole program. I want the error shown in the usual exception dialog so the user can continue with the window still open. I also want a test that drives this path with a real mouse click, the way a person triggers it, so the crash cannot come back unnoticed.

The shared test helpers can read a form's private members by name and pump messages while waiting. Every interaction they offer so far goes through code paths that bypass the window's own message loop. A PerformClick call or a direct handler invocation would probably run the export, but any exception would reach the test instead of the application's thread-exception handling. That is exactly what I need to observe: Mono treats a desktop session as non-interactive, so an exception escaping a handler is printed and the program quits. The program side gets a ShowThreadException handler, hooked to Application.ThreadException in Main, that shows ThreadExceptionDialog and exits only on Abort.

To test that honestly, the click has to arrive as input from the X server. I'll P/Invoke libX11 and libXtst and add a MouseClick helper. It opens the default display, moves the pointer to the control's centre in screen coordinates (PointToScreen of half width and height), sends a left-button press and release, and closes the display. Passing -1 as the screen means the current screen. These events queue asynchronously, so the caller has to keep pumping messages afterwards, which the existing timer-driven test does. The helper also assumes a running X server with XTest available, and I should check the test environment provides both. I don't check for a null display, so a missing server will fail loudly rather than silently.

The test should pin down three things: the exception dialog appears, answering Ignore leaves the main form visible, and the CSV's first line starts with the localized header.